The CheckOne repository in the Bribelix module is harder to read than it should be. It spells out fully qualified type names inline: the ABP session type and its extension, the JSON customer file, the supplier and the segment. It casts the result of `CreateCommand()` to `DbCommand` three times. It also keeps a named local for a switch expression whose result nobody uses, with a comment explaining that. Please tidy this code so it reads like the rest of the codebase, with ordinary imports and idiomatic C#. Query behaviour, stored procedure calls and results must not change.

Right now `CheckOneRepository` exposes `AbpSession` typed as the fully qualified ABP session interface. Both `GetGridDataAsync` and `GetInformationDataTable` call the tenant-id extension as a static method, spelling out `Abp.Runtime.Session.AbpSessionExtensions.GetTenantId(AbpSession)`. The JSON datasource processing, `GetSegmentById` and `FillPersonsResults` use full namespace paths too, for `JsonCustomerFile`, `Supplier` and `Segment`. None of this changes behaviour. It only makes the lines long and noisy, and it hides that these are ordinary calls.

My fix is to bring in the session namespace and the two people namespaces as usings. Then the property becomes `IAbpSession`, and the tenant id becomes the natural extension call `AbpSession.GetTenantId()`. The file already imports the segments namespace `Peltafen.Compliance.Data.Segments`, so `Segment` can be written plainly. It also imports `Peltafen.Compliance.Segments`, and I need to confirm that namespace doesn't declare its own `Segment`. If it did, the short name would be ambiguous and the build would fail. The compiler will tell me, but I'll check before assuming. Likewise, `JsonCustomerFile` and `Supplier` must not clash with any type reachable through the other usings.

The three `(DbCommand)` casts on `GetDbConnection().CreateCommand()` are redundant. `GetDbConnection()` returns a `DbConnection`, and its `CreateCommand()` already returns `DbCommand`. Dropping the cast leaves `var cmd` with the same static type, so every `ExecuteReaderAsync` or parameter call downstream binds the same way. I want to keep `var` here rather than writing `DbCommand cmd` explicitly. Most other locals in the method bodies use `var`, and the type is obvious from the call.

In the export table builder, the switch expression over `col.Type` exists only to run `dt.Columns.Add` with the right type. Its value went into `addColumn`, which is never read, and a comment had to explain that. A discard, `_ = col.Type switch { ... }`, states that intent directly, so the explanatory half of the comment can go. The mapping stays: "number" to decimal, "date" to DateTime, anything else to string. I considered rewriting it as an if/else chain or a switch statement. That would be a larger change for no gain, and the discard keeps the compact table-like form.

Other files in the module get the same kind of cleanup at the same time, and I keep them consistent. Pointless identity projections like `items.Select(i => (T)i).ToList()` go. In the search engine code, a local named like a field is renamed, and an unused `saved` is dropped. Dead stopwatch locals go, along with `true ? x : y` conditionals that always take the first branch. None of those touch this repository, but they set the bar: remove noise and keep every observable effect.

There's no new behaviour to test. The point is that existing coverage still passes. Grid data, count and export should still pass the current tenant id to `rpt_checkone_search`. The export table's columns should keep grid-config order and the same CLR types per declared type. `GetSegmentById` should still filter by tenant and id. `FillPersonsResults` should still return null for a null segment and list only that tenant's suppliers in the segment. A clean compile with no new ambiguity errors is the main check. The existing tests around these query paths are worth running as well.